The test classes open with comments that number them by "Jobs", e.g. "Jobs 11, 12 and 14", and one comment mentions "the first commit's TODO". These references point to a work plan readers do not have. The comments should describe only what each class covers, so they stay meaningful on their own.

Each test class in Zalritor.Tests has a header comment. GameTests, LobbyTests, RoomTests, WorldTests, CombatTests and ChatTests all start theirs with a job number or range before the real description. In GameTests, the flag capture test also says the offline client's capture is "the first commit's TODO", which refers to history rather than to the code. Someone reading the tests has no list of jobs, so these tags are noise and will drift out of date. I keep each description word for word and only drop the job prefix, capitalising the first word.

The capture comment becomes "still a TODO". It sits two lines above the Until that waits for the "TODO: Need flagWon implementation for single player!" log, and that line already says what is meant. This is a comments-only change: no test logic, assertion or string changes, so the tests should behave exactly as before. Other comments in the test files may still refer to job numbers and probably need a look.